Several enums that the tax forms depend on have short, cryptic member names, and the same language is referred to by different names in different places: TaxFormLanguage.L, TaxFormLanguage.LU, TaxFormLanguage.Standard and TaxFormLanguage.P. ReturnStatus and TaxEngineSeverity have the same problem. This makes the language checks hard to read and makes it easy to test the wrong member. I want every English check in every file to use one clearly named member, and the status and severity checks to use their agreed names. Behaviour must not change: each form should show the same messages, URLs and results as it does today.

In this file, every localisation decision compares YFI.B against a TaxFormLanguage member. This happens in several places: the message boxes shown when FL() fails, the QZ and HE flags used in the XML response handling and in VM and IM, the UZ string, the url1 choice before WebRequest.Create, the error text built from ex.Message, the H string, and the PN.Text error messages. Most of these sites use TaxFormLanguage.L. The UZ, url1 and error-text sites use TaxFormLanguage.LU. A loop over this.N also clears Po when a UserId's T is ReturnStatus.Ld or ReturnStatus.Vb.

The enum definitions are getting proper names across the project. The other files already move TaxFormLanguage.Standard and TaxFormLanguage.P to English, TaxEngineSeverity.PU and B to Error, and P and V to Information and Warning. Once the old members are gone, this file will not compile until its references follow. So the work here is mostly mechanical: point every language comparison at TaxFormLanguage.English, and point the status check at ReturnStatus.DA and ReturnStatus.CL.

I could keep the old names as aliases with the same values, so this file would not need touching. I am not doing that. The whole point is that one concept gets one name. Keeping L, LU, Standard and P alive would preserve exactly the confusion that prompts this. A compile error at every stale reference is useful, because it forces each site to be looked at.

The part that needs care is that two different names, L and LU, both become English. That is only behaviour-preserving if they currently have the same underlying value, or if both were meant to test for the English form. I need to check the enum definition before merging them. If LU is really a different value, the UZ, url1 and error-message branches would start choosing the other OJ.V string for English users. The same applies to ReturnStatus. I must confirm that Ld corresponds to DA and Vb to CL, and not the reverse or something else. If that mapping is wrong, Po ends up with a different value for some returns, and the loop gives no sign of it. Also, QZ and HE are both built from the same comparison, so they should stay in step after the rename.

Beyond this file, the enum definitions themselves change, and so do the callers in the other files. That includes the doc comment on CU and the inline comments in TB and the nearby method, which name the language member in words and should stay accurate. One more thing needs a look: anything that stores these enums by name rather than by number. That would be settings, saved returns, or any Enum.Parse or ToString round trip. A rename would break reading existing data unless a mapping is kept there.

For tests, the build failing on any leftover old member name is the first safeguard. Beyond that, I want a check that, for each language setting, the chosen OJ.V id at each branch matches today's choice. That includes the LU-based sites, since they are the risky ones. For the loop, a test should feed UserId entries with each ReturnStatus value and assert that Po becomes false for exactly the two statuses it does today, and stays unchanged for the others.